Two things go wrong in the trophy pack dialog. When a pack is reset or a new one is started, icons left over from earlier work, such as a PNG dropped onto the icon tab, remain in the icon list and are written into the next saved pack. A config export and import also loses the group structure: after importing, every trophy sits in the last group, whatever group it was in when exported. Reset and new packs should start with no icons, and importing a config should put each trophy back in its own group.

Today the icons dictionary and the lviewCoFiles list are only emptied in the pack-loading path, after the trophy captions are set and just before pack.Icons is copied in. FreeTree, which empties the tree and frees its nodes, does not touch them. So any path that drops the tree without loading a pack leaves the old icons in place. This probably includes ResetData and starting a new pack. A PNG dropped onto the icon tab then survives the reset, appears in lviewCoFiles and is saved into the next pack.

I'm moving the two clears into FreeTree instead of adding another clear in the reset path. FreeTree already means "forget the current pack", and icons belong to the pack as much as the nodes do. Every caller that discards the tree then discards the icons too. The loading path probably frees the tree before it fills the dictionary, which would make its own clear redundant, so I drop it there. I still need to confirm that loading does call FreeTree first, otherwise stale icons could mix with loaded ones.

On the config side, ExportData writes a "fields" attribute for each trophy and nothing about where the trophy sits. ImportData counts groups by the "Group " id prefix and appends groups until the count matches. It then appends trophies with AppendTrophy(GetGroupCount() - 1), so every new trophy goes into the last group, and it copies the 12 field bytes into trophies by global index. The layout is simply never recorded. I'll export each trophy's "group" as node.Parent.Index. On import, I'll put each trophy under GetGroupNode of that index before copying its fields.

Ordering matters when I move the nodes. GetTrophyNode(number) probably walks the tree, so its result shifts as soon as I start moving nodes. I collect all trophy nodes into a list first, then for each one call Remove and Nodes.Add on the target group. The exported elements come out in tree order, so trophies within a group keep their relative order. Removing and re-adding TreeNodes can fire selection and other tree events, so I set stopUiResponse around the loop, the same way FreeTree does around clearing the tree. Group indices should fit, because the group count is grown from the same export's "Group " entries before the move. The count is only ever grown, never shrunk, so it is worth a look whether a target config with fewer groups than the current pack leaves extra empty groups. That is outside this fix.

Trophies are still created by appending to the last group and removed from the end, and then relocated. So I don't need a separate insert-into-group path, and the existing append and remove helpers keep handling the buffers.

A test should build a fresh pack, add a second group and append trophies to it, and export the config. It should then drop a PNG on the icon tab, call ResetData and assert that lviewCoFiles is empty. Next it should import the config and check the per-group trophy counts under the root, so a regression to "everything in the last group" fails. Finally it should save the pack and assert that TrophyPack.Read finds no icons in it.